The page has a list-template mode for inserting a parts list, but no menu item opens it. Even when the mode is reached and a template is chosen in the template browser, clicking the page places nothing. Users should be able to choose Edit, Insert parts list, pick or edit a list template, and then click the page. The list, evaluated for that page's parts, should appear at the clicked spot as a table object. Without this, templates can be defined and edited but never put onto a drawing.

Right now the quick-view template test reaches the list-template mode by calling `view._f1000_()` directly. It edits the template, and when the template browser comes back it presses Cancel. So the test only covers creating and editing the definition: its sorted preview and the font settings kept in the file. Nothing in the UI opens that mode, and the press and release on the page never turn the chosen template into anything. I'm adding an Edit entry, "Insert parts list", in the main frame that calls `_f1000_` on the active view when a page is open. I'm also adding a placement step on release. It evaluates the chosen template for the page's objects, builds a table component at the pressed point, and records it as one undo step. Then the view goes back to selecting.

The test should follow the real path, not call the placement directly. When the browser reappears, it selects the tree node whose Tag is the template file and accepts. It then goes through `menuItemPartsList`. The placement is driven through the view's mouse handlers on the canvas panel: `_f1034_` for the press, and `_f1055_`, probably the release, with the same left click at 120,80. That way the place marked on press is the one used on release.

The assertions pin down the stored shape of the table. There is exactly one table-type component on the page. Its text lines are the evaluated rows joined by tabs, header row included: "Designation\tPage", then "1A1\tClamping" and "1V1\tClamping". The columns list kept in the text box is "Designation", "Page", so the list can later be tied back to its definition. If no template is chosen, or the evaluation yields no table, nothing should be placed, but the mode should still end. The existing chosen/edited/closed single-count checks stay.